In a designer view that lays out widgets as sections, a non-section widget that has been hidden still pushes the sections below it, so they leave an empty gap where the hidden widget would be. Hidden non-section widgets should no longer affect where the sections start, so the layout stays compact.

Right now the layout pass after a resize walks Controls. For every IBMVSWidgetManager child whose Sectionlize is false, it raises top to that child's Bottom, and the sections are stacked from there. Nothing checks whether that child is hidden, so a hidden non-section widget still reserves space. The obvious fix is to test Visible, but Visible reports false for every child while the parent window is not shown. That means a layout running before the form appears would ignore all non-section widgets, including ones that are meant to be visible.

What I really need to know is whether the widget itself was asked to hide. So I'll override SetVisibleCore to record a private hidden flag, set to !value, before calling base, and have the layout skip widgets with that flag set. Other code may also need to re-run the layout when a widget's visibility changes; that still needs a look. A test should hide a non-section widget, both before and after the form is shown, and check that the first section's top no longer follows that widget's Bottom. It should also check that a visible non-section widget still pushes the sections down even while the form is not shown.